The view's code-behind still carries a private helper, comboBoxToggleSet, that flips the enabled state of seventeen combo boxes (Cmb_BzMst1 through Cmb_KaisoHasu). Because it inverts each control instead of setting a fixed value, its result depends on whatever state the combo boxes were in before, which makes it hard to reason about. It also adds clutter to a window that is being tidied up. The wanted outcome is a smaller, clearer code-behind with no state-dependent toggle left behind, and no change in how the screen behaves.

Today comboBoxToggleSet negates IsEnabled on each of the listed combo boxes, among them Cmb_BzMst1 to Cmb_BzMst5, Cmb_TeiKakeMst, Cmb_GrpMeiTa, Cmb_YakanKbn, Cmb_KingakuTaishogai, Cmb_IshikiShuyaku and Cmb_KaisoHasu. Its own comment warns that the outcome depends on the state before the call. Its summary says it disables the combo boxes according to a checkbox, but nothing in the method reads a checkbox. Calling it twice cancels out, and calling it when one control is already out of step leaves that control inverted from the rest. That makes it a poor basis for any enable/disable logic.

I plan to delete the method outright rather than rewrite it to take a bool and assign a fixed value. A rewrite only makes sense if something calls it, and I expect nothing does. Before I remove it I need to search the project for comboBoxToggleSet, including event handlers wired up in XAML, to confirm there are no callers. If the search finds none, removing it is a pure cleanup. If it finds a caller, the build will fail, and that caller needs an explicit enabled value instead. The conversion helpers that follow it in the file stay as they are.

This fits a wider tidy-up of the same window. The window's hand-written partial declarations are also losing their internal control fields and their System.Windows usings, so I need to check that every control this code-behind still names continues to resolve and that the project compiles. There is no new behaviour to test. What a check should confirm is that the combo boxes' enabled state on this screen is the same after the change as before, across the paths that enable or disable them.